On non-Windows platforms, the order screen's checkout-button images and other image assets do not load. The paths are built by joining Application.StartupPath with "Image\CheckOutButton\..." using hard-coded backslashes, which those platforms do not treat as directory separators. The order category and order list grids, along with other forms and controls, end up without their pictures. Every image under the application's Image folder should load on any platform, and behaviour on Windows should not change.

In this file, each grid row builds its image path with string.Format("{0}\\Image\\CheckOutButton\\{1}", Application.StartupPath, img). It checks File.Exists and then passes the same string to Image.FromFile before setting the row height to 50. This happens once for dgv_ordercate and three times for dgv_orderlist. Where '\' is not the separator, the string names a single odd file rather than a nested path, so loading fails. The same pattern appears across the project: the payment buttons, the floor-plan backgrounds, the DinningTime gifs, the report logo on LblPic, and a business-layer getter that returns Image.FromFile(path).

Path.Combine would be the cleaner way to build these paths, but it would mean rewriting every format string. Some paths also arrive already built, such as ImgUrl in the button control. So I normalise at the single point where the file is opened, with path.Replace('\\', System.IO.Path.DirectorySeparatorChar), applied the same way everywhere. On Windows the separator is already '\', so the replacement changes nothing there.

There are edge cases. An img value that contains a backslash is also turned into a separator, which is probably what is intended. The File.Exists guard still receives the original unreplaced string, and on non-Windows it is probably false. In that case the normalised load would never run and the row would stay without its picture. I need to look at that before treating the fix as complete. The remaining image loads elsewhere in the project need the same treatment. A test should confirm that the checkout-button images appear in both grids when running on a non-Windows runtime, and that Windows rendering is unchanged.